On the drone attribute screen, PvE rows show up under the PvP grid and PvP rows under the PvE grid. Players read the wrong combat figures as a result. Each grid should hold only the rows whose mode it is named for.

In UAVAttribute, the loop sends every row with index below pveLength to PvpGrid and the rest to PveGrid. The comment already admits that the grid names do not match the rows they hold. The rows below pveLength are the PvE ones, so the parenting is simply reversed. I could rename the grids or relabel them in the prefab instead. The names are what the layout and tests look up, though, so the correct fix is to swap the targets: PvE rows go to PveGrid and the remaining rows go to PvpGrid. The comment changes to match. The index split itself stays where it is.

UIuavPart has the same inversion in its own loop, where entries 0 to 4 of the GetAttrs array go to PvpGrid. That split relies on the array's fixed order, so I swap it the same way. Tests should check that a drone's details show Damage and Health under the part's Pve child and no PVP damage row there. They should also check that a freshly made drone's result lists Damage under its Pve attributes.